The offers list shows the wrong state in two cases. An offer whose start time is linked to its start date shows as Active even when its end date is already past, when it should be Expired. An offer with only an end date and no start date breaks the state check instead of showing as Active. Both states should be right so staff can trust the list.

GetState looks at the linked start date and time before its date-only checks. If that moment is in the future it returns Inactive, and if it has passed it returns Active at once. That early Active return comes before the end-date check, so a linked offer that started three days ago and ended yesterday is never reported as Expire. I keep the order and add a condition to the early Active branch: it fires only when EndDate is null or its date is today or later. If the end date is past, the code falls through to the existing date-only Expire check. I don't move the Expire check above this branch, because the Inactive branch and the time-based end handling nearby depend on the current order, and I only want to change this one case.

The later start-date checks call so.StartDate.Value without a null check. An offer with only an end date throws there. With no start date, the offer has already begun. So the Inactive check needs a non-null guard, and the Active check treats null as already started. Tests should pin down a linked offer with a start time whose end date was yesterday, expecting Expire, and an offer with no start date and an end date five days ahead, expecting Active. A related guard on a null EndTime in the save path is part of the same cleanup.